In the `traceHeroes` logging of `StateProcessor`, the local holding `Reflect.fields(heroes)` is called `onames`. That name does not say what the value is, so the trace line is harder to read than it should be. I want the variable named for what it holds, the keys of the heroes object, so the code is easier to follow. Logging behaviour must not change.

Right now the method gets the field names of `heroes` through `Reflect.fields` and stores them in `onames`. It then builds the trace message from two parts: "Heroes: " joined with `Std.string` of that array, and the array's `length` converted by `Runtime.toString`. The prefix `o` hints at "object" at most, and "names" is vague. `heroKeys` says directly that these are the keys of the heroes object, which is what the trace reports. I am not reworking the expression into a helper or changing the message. The goal is readability only, and touching the message text would change what appears in logs.

This is a local rename, so nothing outside the method can refer to it. The one thing to get right is that both uses inside the trace call change, the `Std.string` argument and the `.length` read. A missed one would not compile. The position info passed to the trace stays exactly as it is: `traceHeroes`, `StateProcessor`, `cheatapi/StateProcessor.hx`, line 26. A check only needs to confirm that the traced text for a given heroes object is identical before and after the rename.